In the rotate script, the flag that decides whether the object keeps spinning is called gx, which tells a reader nothing. Please give it a name that says it means "currently spinning", so the touch and swipe handling is easier to follow and maintain. Behaviour must not change.

The rotate component spins its object each Update by turning it around the world Y axis by direction, but only while the private bool gx is true. On a touch that Began it sets gx to false and records startPosX. On Ended it sets gx back to true, takes endPosX and deltaX, and picks the spin direction from the sign of deltaX. The field starts true, so the object spins until touched. Nothing about gx's name suggests any of this, so I am renaming it to spinning.

This is a pure rename. The initial value, the Canceled branch, the direction logic and the Rotate call keep their current form. The field is private, so references to it elsewhere in the project are unlikely, but that still needs a quick check. A rename like this would probably leave a scene-serialized value behind if the field were serialized, but a private field with no attribute is not. A test should pin down three things: the object spins at start, it stops while a touch is held, and it resumes on release with the same direction rules.